The sampling flow has no test for a backend that lacks the sampler history service, where the list of recent samples never loads. Testing needs an end-to-end case that exercises exactly that. An operator must still be able to start manual sampling, scan an item, enter a weight and add a sample, see the sample count update, and press Back to return to the scan screen instead of getting stuck.

The existing sampling tests in this file run against a full server fixture. There, the recent-samples list loads normally. The case where the v4 samplerhistory route is absent is never exercised. The server fixtures already accept a data object with a "missingRoutes" array, which other tests use to simulate older backends. So the cheapest faithful setup is a small fixture built from OneStoreServer.Data with "/services/v4/samplerhistory" listed as missing. That avoids mocking inside the app. It also needs the System.Text.Json.Nodes import for JsonArray. I put the test in its own class with IClassFixture so this server lives apart from the one the other sampling tests share. I keep it in the "AdminJobs" collection, probably so it doesn't run in parallel with tests that touch the same global host.

The test should walk the real user path. Log in with "3333", tap manual sampling, scan "7290000000022", select the scanned item, confirm, type "0.760" and add the sample. Since the request is asynchronous, I wait with RunUntil until samplesTextView reads "1", and dump the view tree on failure. Then Back must land on SamplingScanItemView. That pins down two things: the missing history doesn't block adding a sample, and navigation back doesn't hang or close the flow.